The `Language` enum members have been renamed from `Language.Arabic` / `Language.French` to `Language.Ar` / `Language.Fr`. The appearance view model still uses the old names, so it no longer builds. Its language switch and its Arabic-state check need to go back to working as before under the new names.

In `AppearanceViewModel`, `SetLanguage` maps the tag "ar" (case-insensitive) to Arabic and any other tag to French, then calls `_localization.SetLanguage` and `Refresh`. `Refresh` sets `IsArabic` by comparing `_localization.CurrentLanguage` with the Arabic member, inside the `_applying` guard. Both places name `Language.Arabic` or `Language.French`. Those names have been replaced by `Ar` and `Fr`. `LocalizationService`, `LoginViewModel`, the posology keypad and the expense and fiscal text helpers all now use the short names.

The fix is to swap in the new member names. The mapping stays the same: "ar" goes to Ar, and everything else, including an unrecognised tag, still falls back to Fr. I won't keep the old names as aliases, because the rest of the codebase has already moved to the new ones. Since this is a mechanical change, the compiler is the main check. A test should confirm that `SetLanguage("AR")` leaves `IsArabic` true and that a French tag leaves it false. Any remaining uses of the old names in files I haven't touched probably still need a search.